The SQLite-backed PAF postcode index wrapper no longer builds. It calls members on its three underlying tables (the main table, the outward-code table and the outward-plus-inward table) under names those tables do not offer. It also relies on a string helper for its null-or-empty checks. Nearby import readers fail to compile for similar naming reasons. The wrapper should build again against the index types as they stand, without changing what callers see. Settings changes, outward and inward lookups, existence checks, building lookups and index creation must all behave as they do now.

The wrapper holds three SQLite index objects: _main, _oi and _o. Each public member forwards to one or more of them. ChangeSettings calls Load on all three. The outward lookup calls _o.GetValues. The inward lookup calls _oi.GetValues. The existence check calls _oi.RecordContains. The building lookup and the five-part lookup call _main.GetValues. Creation calls CreatePAFIndex on each. The guards use an IsNullEmpty extension on string. The build breaks because these member names do not match what the index types expose. The import readers around it are being realigned in the same way: they use Field's Name, Start, Length and ID. They also write System.IO.File in full, probably because the PAF.Indexes.File namespace now clashes with the bare File.

The smallest correct fix is to call the real members rather than add shims. That means ChangeSettings, Get, Contains, GetB and Create on the index objects. I could add adapter methods under the old names on the index classes, but that keeps two vocabularies alive for no gain. The wrapper's public surface stays as it is. For the guards I use string.IsNullOrEmpty instead of depending on the extension. I should check whether IsNullEmpty also treated whitespace as empty. If it did, a whitespace-only outward code would now reach _o.Get instead of returning null, and I'd want to know that before calling the change neutral.

The behaviour the comments describe has to survive. A null or empty outward code still returns null, not an empty set, so callers keep their null checks. An empty or null inward code still falls back to the outward-only lookup, so "AB1" with "" matches Get("AB1"). Existence is still checked only against the outward-plus-inward table. The building overload still passes the building first and always false last, now through GetB, which probably exists to separate it from the five-part Get on _main. Creation still runs main, then outward, then outward-plus-inward, with the same arguments, including the optional lite, incAlias and filter. I also need to check that ChangeSettings on each index fully replaces what Load did, and is not a lighter reload.

A test should pin down several cases. Get with null and with "" returns null. Get with an outward code and an empty inward code equals the outward-only result. Contains answers from the outward-plus-inward table alone. The building overload returns what _main gives for that building, outward code and inward code. The five-part Get passes its arguments through in order. Against a small fixture database, creating the indexes and then looking up a known postcode should return the same set as before the rename.